The engine test suite should no longer carry the J39 saved-data scenario: the round-trip of a saved value and volume through the encrypted prefs, then a profile reset that brings back defaults. Along with it, the rally-route pathfinding assertions in the map test should go. The remaining tests, including the display tests and the wall walkability checks, should stay as they are.

Right now SavedDataTests builds a settings object with a VolumeManager (defaultVolume 0.8) and an AdjustableViewportManager, and runs two frames. It then sets volume to 0.3, sets compensation to 1 and writes 3 into a SavedValue.Int "map1/stars". It saves, reassigns PlayerPrefs.path to itself to force a reload, and checks the values came back. Finally it calls DeleteAll plus BroadcastedFunctions.OnSaveLoaded and expects volume and AudioListener.volume back at 0.8 and stars at 0. That one test reaches through encrypted prefs, the broadcast reload path and audio state all at once. I could mark it skipped, but a skipped fact tends to rot, so I drop the whole class cleanly. The [Collection("Engine")] attribute that now sits above DisplayTests has to stay attached to it.

In the map test I keep the three walkability assertions and only drop the Seeker path query. That query checked a Complete state, a route past MapScene.wallLength, and no points hugging wallX below it. I still need to check whether any using directives, or helpers like MiscWorld.Settings and the MapScene rally positions, become unused elsewhere. Afterwards the suite should still build, DisplayTests should run under the same collection, and the walkability checks should still pass.